The XML doc comments in the frmProdutos partial class, on the class and on the handlers for the charges, unit-items and stock-history buttons, are written in Portuguese. Developers who don't read Portuguese can't tell from IntelliSense or the source what these buttons open or what happens on return. I'd like these summaries in English, with the same meaning and the same form names they already cite, so the documentation matches the rest of the English-facing docs. The code's behavior must stay exactly the same.

Right now the class summary says the product form's buttons open forms from other parts: FrmConsulta for search, frmConsultaLog for the log, frmEncargos for charges, frmProdutosGradePesquisa for unit items (which reads the sale and service order forms), and frmLotes for stock history. The per-method summaries are shorter. btnAddEncargo_Click opens frmEncargos modally and then refills cboidencargo through EncheCombo. btnDetalhes_Click opens the unit-item search, and the chosen item ends up marked in the list. Button1_Click shows the same stock history that the lots form shows. All of that text is in Portuguese, so the task is only a translation.

I'll translate each summary in place and leave it on the same member. The form and control names stay exactly as they are, because they are identifiers and the reader will look for them. I'll write "charges" for encargos, "unit items" for itens unitários, "service order" for O.S. and "lots" for lotes, and use those same terms in every summary. I'm not renaming Button1 or any handler, even though Button1 is a vague name. That would be a behavior and designer change, and it's outside the scope of a documentation pass.

Because only comments change, the handler bodies, the Handles clauses and the EncheCombo call all stay untouched. A build is enough to confirm that the XML doc tags are still well-formed. Other partial files of frmProdutos or other forms probably still have Portuguese comments, and they may need the same treatment. I'd check those separately rather than assume.